The behaviour lookup helpers on animals test each entry in the `behaviours` list with an explicit `(bool)` cast before the type check. The cast is noise: it makes the null-and-destroyed checks read like a plain boolean conversion and clutters four nearly identical loops. I want these checks written in the idiomatic implicit form, with no change in behaviour. Lookups should still skip missing or destroyed behaviours and should still return or collect the same matches. The file should also be easier to read and keep consistent with the rest of the codebase.

Four lookup methods walk `behaviours` by index. Two return the first entry assignable to a type: one to a generic `T`, one to a runtime `Type`. The other two add every match to a `results` list. Each guards the entry with `(bool)abstractAnimalBehaviour` and then does `IsAssignableFrom` or an `is T` test. The cast calls the implicit bool conversion that `AbstractAnimalBehaviour` probably inherits from a Unity-style object base. That conversion treats both real nulls and destroyed objects as false, so the cast adds nothing except visual weight.

I'll drop the cast and leave the operand bare inside the `&&`. The compiler picks the same implicit operator, so semantics stay identical. That includes short-circuiting, so `GetType()` is never called on a null entry. I'm deliberately not swapping in `!= null` or `is not null`. The `is` form avoids the overloaded operator entirely and so skips the engine's destroyed-object check, and stale destroyed behaviours would then start matching. The bare form is both cleaner and exactly equivalent.

The same cast pattern probably appears in the other files touched alongside this one and should get the same treatment. Nothing else in these methods changes. A test should pin down that the first-match getters still return null when the list holds only null or destroyed entries. It should also check that the collecting variants still skip such entries while keeping order and subtype matches.